Several getters and one lookup method in the XPS package reading code force a lazy load by reading a lazy value's Value into a local named hasLoad, which is never used afterwards. The compiler and analyzers flag each of these as an unused variable, which adds noise to the build output and hides warnings that matter. The lazy loads must still be forced before the cached data is returned, with no change in behaviour. The goal is only to state clearly that the result is thrown away, so the warnings go away.

Right now ContentTypes, the fixed document sequence getter, the element count and element list getters, TryGet, and two content-dependent getters each begin with a line like var hasLoad = m_hasLoadedMinimalistStructuralElements.Value (or m_hasLoadedAllStructuralElements or m_hasLoadedContent). The read exists only for its side effect. Touching Value runs the lazy initializer once, so the backing fields such as m_contentTypes, m_fixedDocumentSequence, m_xpsStructuralElementByPartName or Content are filled in before they are used. The boolean is never read, and that is why each of these lines raises an unused-local warning.

I'll swap each of these locals for a discard assignment, _ = ... .Value. That keeps the property read, so the initializer still runs at the same point and in the same order as before, and it tells readers and analyzers that throwing the value away is deliberate. I'm not going to delete the lines. They are what makes the data load, and without them callers could see empty or null fields. I also considered pulling the read into a helper like EnsureLoaded(). It would read well, but it would be a larger change for what is only a cleanup. Suppressing the warning with pragmas would hide the intent instead of stating it. A discard is the idiomatic fix and needs no new names.

There are no edge cases beyond making sure each swap keeps the same lazy field. The minimalist and the full-load lazies must not get mixed up. Otherwise the element count could be taken before every part is cached. Nothing else needs to change. Tests for these getters should pin down that ContentTypes, the count and the document-reference count return loaded values on first access, and that TryGet finds parts with no earlier access. That confirms the loads still happen.